In the region format, exporting a top-level value that is null stores it silently, when it should raise "undefined value" like a null leaving a function does. I want a null export of a typed variable, such as a string, to raise while a defined value is still stored.

Today `TopLevelVar` calls `emit_value_assertion()` before `Stsfld` on an exported field, and that method takes the type to check from the emitter's `ReturnType()`. For update code that return type is object, and object values are deliberately exempt because a nullary DataTypes constructor may be null. So the check never fires for exports. I will not drop the object exemption, since null is a legitimate object value. Instead I add an overload that takes the type, and the parameterless form forwards `ReturnType()` so function values behave as before. The exported-variable path passes `m_field.FieldType`, which is the type the value is actually stored as. The existing conditions are unchanged: only with compilation flag 1, only in reachable code, and value types and object are skipped. The doc comment needs rewording to match.

The test in `RegionTests` declares an exported variable `v` of type `S` (probably string) and runs a small let that stores a pushed value into it. It checks two cases. First, pushing the literal "a" returns "a". Second, a null comes from `System.Environment.GetEnvironmentVariable` on a name that should be unset, which gives a typed null rather than a constant the compiler could fold. That case must throw a `RuntimeError` with the message "undefined value".